When a folder has no index page or a file is missing, the ErrorDocument answer should be decided at the cache lookup stage, before handler mapping. ProxyPass paths that have no local file must still be forwarded, not answered with the 404 ErrorDocument.

Today the core module serves the missing-file 404 ErrorDocument in its PostMapRequestHandler branch. It serves the Options -Indexes 403 earlier, at PostResolveRequestCache. The proxy module's Evaluate stores itself in http.Items and only tries ProxyPass matching when State2 is PostResolveRequestCache. I want the 404 check in the PostResolveRequestCache branch too, next to the -Indexes check, so PostMapRequestHandler can come off that module's mask. But then the proxy and the 404 check share one event, and which runs first probably depends on registration order. A proxied path usually has no physical file, so the core could answer it with the ErrorDocument before it is forwarded. Teaching the 404 check to look for the proxy config in Items would tie the core to the proxy. It is simpler to move the proxy's matching to ResolveRequestCache, which comes strictly earlier.

So the v65 mask swaps PostResolveRequestCache for ResolveRequestCache. That name is unclear, so I still need to check that it is the proxy's mask. The core module's mask drops PostMapRequestHandler. HasError handling and the Items assignment stay as they are on every event. I should also confirm that the forwarder still sets the handler type variable, or otherwise ends the request, so the 404 condition never fires for forwarded requests.

Tests should cover four cases. A ProxyPass path with no local file and a configured 404 ErrorDocument is forwarded. A plain missing file gets the ErrorDocument. A folder without index or default files still gets 403 under -Indexes. Debug mode skips the 404 document.